The level-select page builds its level buttons with a local flag named `_last_next`. The flag really says whether a level is playable, meaning it is at or below the highest completed level, so the name misleads anyone reading the code. The button state logic should read clearly while behaving exactly as it does now.

In cls_page, each generated button gets a bool that is true when `_num <= _max_complete` and false otherwise. That bool is passed through SendMessage("SetState", ...) to the cls_btn_next_level component. The name `_last_next` hints at "last" or "next" navigation. That confuses it with the next and previous page buttons and with the separate pulse animation that only the highest completed level gets. What the value actually means is whether the button is enabled. I'm renaming it to `_enable`. That is a purely local rename, so the comparison, the iTween pulse branch, and the positioning stay untouched. The message name "SetState" stays the same too, since receivers probably bind to it by name.

The same cleanup renames `_cls_next_level` to `_select_level` in cls_btn_next_ctrl, to match the field name cls_btn_level already uses. It also drops the stale summary on cls_btn_level. None of this changes runtime behavior, so testing only needs to confirm that levels up to `_max_complete` still show as enabled and those above it show as disabled.